In the Jump Bird game, if I open the back-to-hall exit prompt, cancel it, and the bird hits the floor while the prompt is still shrinking away, the defeat result does not take over the dialog properly. The closing prompt can hide the dialog after the result has been set up. When a game ends during that closing animation, the win or lose dialog should show and work normally, so the player can return to the hall.

Closing the exit prompt clears isShowBack right away and disables the dialog's buttons. It then plays a two-step DOScale tween, 1.2x over 0.15 s and then down to zero over 0.25 s. When that tween completes, it deactivates diaLogView, diaLogViewLayer and dialogTittle. If the defeat or victory branch runs inside that window, it sets up the result dialog, but the prompt's tween keeps going. Its completion callback then hides the result dialog. Because isShowBack is already false, nothing tells anyone that a prompt is still closing.

My fix is to clear isShowBack only inside the final completion callback, so the flag stays true until the prompt is really gone. Both result branches already set isShowBack to false. I add a DOKill on diaLogView.transform there, so a pending close tween and its callbacks are dropped and the result replaces the prompt cleanly. I kill the tween instead of checking a flag inside the callback, because the callback would still scale the dialog to zero. Killing it leaves the scale wherever the tween stopped, and the result path probably sets its own scale, which needs a check. A test should open the prompt, cancel it, let the bird fall during the close, and then confirm that the Defeated panel is found and DefBtn returns to the Hall scene.